The unified flow's test suite has no test for switching an existing 32-bit installation to the 64-bit edition on 64-bit Windows. The fake operations object used by these tests cannot even stand in for that path: its 64-bit check and 64-bit install throw, and its edition verdict never reports a 32-bit install. I want a test showing that the switch asks the update server for the 64-bit package from scratch, installs the x86_64 MSI, completes without an error, and reports the edition it ends up with. That path replaces the program on a user's machine, so a regression there should fail a test.

The fake operations class in these tests implements Check64 and Install64 by throwing InvalidOperationException, and Edition returns an empty EditionVerdict. That is enough for the ordinary update tests, which never touch the 64-bit path. A test that drives UnifiedFlow.SwitchTo64 would blow up at the first 64-bit call, and it could not observe the edition changing. The flow probably reads the verdict again after installing to confirm the result, so a fixed verdict would hide whether that happens.

I'll make the fake work rather than adding a second one. Check64 can go through UnifiedUpdate.Check with the same request that Check builds. The test still has to look at the request body to see the 64-bit arch, so I need to confirm that the real flow, not the fake, is what puts "arch":"x86_64" and version "0.0.0" into what the server receives. Install64 can simply delegate to Install, which already records the install and the version. Edition should key off whether anything has been installed yet. Before the first install it returns Is32 and Offer as true with the message "32-bit". After an install it returns Is32 and Offer as false with "64-bit now", so the confirmation step sees a real change.

The test serves version 1.4.2 from the fake Api. It asserts that the request carries version "0.0.0", meaning a fresh package rather than a delta from the current version, and arch "x86_64". It then checks that there is no error, that the result is Completed, that exactly one install happened with the dorsandesk-windows-x86_64.msi URL, and that one of the Repairs entries contains "64-bit now". That last assertion fixes the expectation that the flow reports the post-install edition in its repairs list. I still need to confirm that SwitchTo64 actually adds the edition message there.